Order and purchase indent prints fill only the header fields of a template. A template with an item row (a `tr` with `id="item-row"` holding fields such as `{{sku}}`, `{{quantity}}` and `{{rowtotal}}`) should come out with one row per document line. Today those rows are not reliably repeated and filled. Order lines saved without a price code should still print. Indent lines should print from the quotations asked for the indent. This matters because a print without its lines is useless as an order or indent document. The same output is expected from every order, claim and indent template provider.

The existing test for order and indent prints uses a template that holds only `{{orderno}}` and `{{organizationname}}`, so it proves that header substitution works and nothing more. The sale it builds from `NewSaleAsync` has no saved order lines either. Line handling in the print path has never been exercised: repeating the `item-row` row, filling it from the document's line rows, and behaving when a line's print row has a NULL column. My guess is that the line part of the template is dropped, left unfilled, or breaks once a value such as the price code comes back as NULL.

What I need is for the print manager behind `getorderhtml`, and behind the four order and claim template providers, to take the line rows along with the header. For each line it should clone the `tr id="item-row"` block and fill it. A NULL column has to turn into an empty value rather than an error or a skipped line, because an order saved by the order form with no price code is a normal case. Then `PurchaseIndentPrintProvider` needs its own line source. The natural source is `galmeliotransact_purchaseindentitems`, but the print is meant to show the quotations asked for the indent, so its lines should come from `galmeliotransact_purchaseindentrfq` rows joined back to the item for the SKU. I could read the indent items directly, since they are simpler and already there. I won't, because the indent print is a request-for-quotation document and its rows should match what was actually asked of the contact.

The template fill should stay a single shared path, not a per-provider loop. The test already requires every order and claim provider to return the same string as `getorderhtml`, and the indent template provider to return the same `PrintHTML` as the print provider. Keeping one implementation is what holds those equalities, so the row expansion belongs in the common manager rather than in each provider.

There are edge cases to watch. Each expanded row must keep its `id="item-row"` attribute, and the rows must sit in sequence inside the same table. Line order must be stable, so I'll sort by the line's primary key. The test inserts the rfq rows ordered by `purchaseindentitemid`, which gives that sort something to rest on. Number formatting follows the column types, not a formatter. Order quantity and row total come out with two decimals ("2.00", "200.00"), and indent quantities come out with four ("5.0000"). I shouldn't normalise these, because the assertions are written against exactly those strings. Each indent now carries its own template id rather than reusing the order template, since the indent print lays out different columns.

Other parts probably need attention. The queries that feed the order and indent prints need a line-level result set. The indent one needs the rfq join. The template fill must also cope with a template that has no item row, so header-only templates keep working. I still need to check how the order form helper saves lines, so that the NULL price code really reaches the print rows.

The test should pin down several things. The full order HTML should come out with both lines in order: the widget with quantity 2.00 and total 200.00, then the gadget with 1.00 and 250.00. That same string should come from all four order and claim providers. The indent print should contain a filled row for each of W- and G- with quantities 5.0000 and 4.0000. The indent template provider should still return exactly the print provider's HTML. Saving the order through `SaveOrderFormAsync` before printing is what covers the NULL column.